The project does not build. Two script files each declare a full `HomeCtgryRndMngr : MonoBehaviour` class: one covers Made in the Phil and De Numero, the other covers Labanang Sports and Pinoy Showbiz. The compiler rejects this as a duplicate type. Nothing compiles, so the home-screen scripts are broken and no tests can run, including a first-launch check of the saved starting data. The fix should leave one `HomeCtgryRndMngr` component that the scenes keep using. Every Inspector field must keep its name and type, so existing assignments in scenes still resolve.

Right now `HomeCtgryRndMngr` is declared as a plain class in two files. One file holds public GameObject fields for Made in the Phil and De Numero: the disabled buttons and icons, the ten correct-answer markers for each category, and the status and text objects. The other file holds the matching sets for Labanang Sports and Pinoy Showbiz, next to methods that read saved progress and set trophies and markers. Two non-partial declarations of one type cannot coexist, so the build fails at that point. The new main-menu test also depends on a working build. It checks that a first launch seeds coins "5000", life "3", boosters "3" and music volume 0.5, and that a changed coin value of "120" survives a second launch.

I could rename one class, but scenes and other scripts probably refer to `HomeCtgryRndMngr` by name, and a rename would break those references. I could also merge both files into one, which is a large move of method bodies. Marking both declarations `partial` is the smallest change: each file keeps its methods. I also want every field declared exactly once, so I will gather the serialized fields into a single place instead of leaving them spread across the two halves. Unity serializes by field name, so each name must stay exactly as it is, typos included (`MadeInDaPHhilCorrect1`, `pinoyShowbisStatus`). Each field must also stay public and typed as GameObject, or scene assignments will be lost. The doc comment saying status objects need a UI Image and buttons need a UI Button should travel with those fields. I still need to check which file Unity treats as the component's script, since it matches by file name.

Beyond the compile itself, the thing to verify is that no field name appears in both halves. I also need to confirm the other files that use these fields still resolve them. The main-menu test then pins down the first-launch seeding and the persistence of player changes across a relaunch.